The DocumentoDetalhe authorization attributes (Alter, Insert, Update, Remove, View and the custom variants) give wrong answers after their first use. Each attribute instance holds on to the first domain service it finds, or the one passed to Authorize. Later checks on that instance reuse that service's IsSecure flag and Headers, even when the current call's context carries a different service or none. Each check should decide from its own authorization context. Only a direct call through Authorize, which has no context, should use the service given to Authorize. Otherwise rights are judged against the wrong request.

Right now every IsAuthorized in these attribute classes does a lookup-once dance. If the _domainService field is null, it asks the AuthorizationContext for a DocumentoDetalheDomainService and stores the result in the field. Everything after that reads the field: the IsSecure shortcut to AuthorizationResult.Allowed, and the choice between the service's Headers and ServiceHelper.GetHttpHeaders() for BeltaroAutorization.ValidateAuthorization. Once the field is non-null, the context is never consulted again. The existing comments even say so ("kept for this and later checks").

That is the cause of the wrong answers. An attribute instance is probably reused for many calls on the same member, so the field effectively becomes shared state across requests. Suppose the first check sees a service with IsSecure set. Every later check on that instance then returns Allowed, whatever service its own context holds. If the first service is not secure, later checks validate against that first service's Headers instead of the current ones. A later context whose lookup yields nothing also does not fall back to the HTTP headers as the comments promise, because the stale field is still used.

I want the resolved service to live only for the duration of one check. I'll resolve it into a local variable. When authorizationContext is non-null, the local comes from GetService on that context, even if that gives null. When the context is null, which is exactly how Authorize calls IsAuthorized, the local takes whatever Authorize stored in _domainService. I considered keeping the null-guarded caching and clearing the field at the end of each call, but that still mixes per-call data into instance state. Removing the field entirely would take more change, because IsAuthorized is an override with a fixed signature and Authorize would then need another way to hand the service in. A local read from either source keeps both entry points working without carrying anything between calls.

The edge cases follow from that rule. A context that yields no service now means headers from the current HTTP request, not a leftover service. Authorize() with no argument still stores null, so that check also goes to the HTTP headers. Authorize with a service followed by a context-driven check uses the context's service, not the stored one. The IsSecure bypass and the AuthorizationType passed to each validation stay as they are. Only the source of the service changes.

The same pattern is repeated in many generated attribute classes across several files, with the Update, Insert, Alter, Remove and View variants plus the custom ones. Each needs the identical change. The comments that describe caching, on IsAuthorized, on Authorize, and on the _domainService field, have to be rewritten or dropped so they describe the new rule: the field is set by Authorize and read only when there is no context. I still need to check whether any generator template produces these classes, so regenerated code does not bring the old pattern back.

Tests should reuse a single attribute instance across calls. First call with a context holding a secure service, then a context holding a non-secure one. The second must reach validation with the second service's Headers. Then a context whose lookup returns null after a secure one must not be Allowed by the shortcut. Authorize with a service followed by Authorize() must use the HTTP headers the second time. Authorize with a secure service followed by a context-based check with a non-secure service must not be allowed by the shortcut.